The test account's password is built into the app as a constant. It should come from a device setting instead, and where that setting is missing the test account should not be able to sign in. The test harness has to give the app that setting. Some tests also need to fail particular backend requests, and the app's timed delays and animations must not fire late while tests block waiting on it.

Right now AppRun starts the backend with fixed arguments, starts it, and sets WELDERO_API_URL and WELDERO_DEVICE_DIR for the app. Once Constants.TestPassword reads WELDERO_TEST_PASSWORD from the environment instead of holding a literal, every test that signs in as the test user would fail unless AppRun sets that variable. So AppRun needs its own public TestPassword constant and has to set the variable. Tests can then turn the variable off and back on to check both cases: with no setting, sign-in gives "Please enter valid email and password", and with the setting, sign-in succeeds.

For the directory-lookup test I want to return a 500 for one employee path and check that nothing is POSTed. The simplest way is an optional Action<WebApplication> that AppRun calls before StartAsync, so the test's middleware sits ahead of the routes. Separately, the tests block pool threads while they wait, and with a small pool the host's timers fire late. That would make the menu and panel animation checks flaky, so I raise the pool minimums with ThreadPool.SetMinThreads before the backend starts.